Severity thresholds in exception handling are bare numbers, so it is hard to tell what a severity counts as and easy for checks to drift apart. The Warning/Critical cut-off should use the project's named severity levels, and the constructors should read cleanly, with no change in classification.

The five-argument AppException constructor turns a numeric severity into an ExceptionTypeEnum. Below 10 is Info, below 15 is Warning, and anything else is Critical, which fits the doc comment that the default 16 is Critical. The literal 15 does not say it marks the start of an error-level severity. Code elsewhere in the project does the same thing, for example a disconnect check against 17. I want that boundary to come from (int)Helpers.SeverityErrorsEnum.Error, and I need to confirm that member's value is 15. Otherwise Warning and Critical would quietly move. The Info cut-off at 10 stays a literal for now.

The four-argument constructor passes (Exception)null. The cast is noise, because ExceptionTypeEnum cannot take null. I still need to check that no other five-parameter overload would make a plain null ambiguous. Tests should assert that severities 9, 10, 14, 15 and 16 map to Info, Warning, Warning, Critical and Critical.